Grouping and sorting by creation date puts items out of order, for example October before March, because the date text key is built without zero padding. The text order of the date key should match the real date order for documents and images alike.

Right now this constructor sets DateYYMMDD by joining Year, Month and Day with "-" using plain ToString, so 5 March gives "-3-5" and month 10 becomes "-10-". Anything that sorts or groups on this string compares text, so "2021-10-1" lands before "2021-3-5". The fix is to format month and day with "D2", giving "2021-03-05". Then every key has a fixed-width shape and text order equals date order, and the existing text-based grouping keeps working without any change to how it compares. Year needs no padding for four-digit years.

The image-information class builds its key the same way, so it needs the same padding, along with the comment on GetGroupsByCategory that describes the key. Whatever parses or displays DateYYMMDD probably still deserves a look. A test should pin down 2021-03-05 producing "2021-03-05", and should check that keys for October and March sort in date order.